The Talnori Bingo scripts are full of bare literals for game constants: -1 for an empty cell, 7 for the Dalongi id, 5 stages, 12 bingo lines, a card size of 5. Magic numbers hide intent and drift apart when rules change. Every such use should refer to the shared definitions instead.

In this file, GetSprite rejects ids above a literal 7. The cell-reading code treats an id of -1 as empty. Both values already have meaning in TalDef: IsDalongi and DalongiId exist, and other scripts are moving to TalDef.EmptyId. So I'm swapping the 7 for TalDef.DalongiId and the -1 for TalDef.EmptyId. The same pass covers the cell's default and Clear, the test spawner's default id, and the stage manager's bounds, which go to TalDef.StageCount, BingoCard.LineCount and BingoCard.Size. I'm keeping this a pure rename, not reworking the bounds checks into something like a TalDef validity helper, so behaviour stays identical. GetSprite keeps its separate talSprites.Length guard.

EmptyId and StageCount probably need adding to TalDef, and LineCount and Size to BingoCard, with values -1, 5, 12 and 5. I still need to check that DalongiId is 7 there. LineIndexToSignTypeIndex now derives its thresholds from Size, so it relies on Size being 5. A test should pin down that GetSprite returns null for -1 and for 8 but not for 7, that an empty cell makes the lookup return -1, and that the stage flow still ends after the fifth stage.